The comment in the procedure code picker's Load handler is stale. It says the scheduling settings state has to be assigned before Load fires because it is read without a check. The code no longer needs that, so the comment misleads readers and should describe the real behaviour.

In ProcedureCodePickerCtr_Load, when SchedulingSettingsState is still null and ControlHelper.FindParentForm(this) is an ISchedulingSettingsStateContainer, the control takes the container's state. If the container has none yet, it creates one and stores it on the container first. If the state is still null after that, it falls back to a new SchedulingSettingsState. The comment above this says the state is read without a check and must be set before Load, which the code right below it contradicts. Anyone reading it would think callers must always assign the state.

I only rewrite the comment. I keep the pointer to InitSchedulingSettingsState, because sharing the hosting form's state the way the calendar does is a deliberate choice that is not obvious, and deleting the comment would lose it. The new wording should cover the other fallbacks too. If the picker is not on a container form, or FindParentForm finds no form at Load time, the picker gets a state of its own. Behaviour does not change, so no test is needed for this edit.